The temperature windows and the outdoor sheet call helpers and types by short names such as NumberUtils, AppUtils, Range and Entity.*. These short names are ambiguous, or are about to become ambiguous, because other namespaces now carry the same names. The calls should resolve to the intended Midarel and GrapeCity types without changing any behaviour, so the project builds cleanly and reads unambiguously.

In TemperatureWindow, the cooling and heating NumericUpDown values are clamped with NumberUtils.Saturate. The value is either the stored heating value, or the project's CoolingDry or HeatingWet outdoor condition when the temperature units match. The clamp keeps it between outdoorDefaults' Minimum and Maximum, because a Value outside the range throws. The call relies on an Imports to find NumberUtils. That name is probably ambiguous now that another imported namespace exposes a class of the same name. The same problem hits Range, which clashes with the GrapeCity ElTabelle Range, and Entity.* in the sheet editors. I fully qualify each reference as Midarel.Common.Util.NumberUtils.Saturate. I prefer that over adding or reordering Imports or an alias. Full qualification is explicit at the call site, and it cannot be undone by a later import. This matches what I do in UnitConnectionWindow, the outdoor list editor and MainWindow.

The arguments and the clamp logic stay the same, including the Convert.ToDecimal on the stored Double values and the order of the minimum and maximum arguments. The edit is purely about name resolution. I still need to search the project for any other unqualified NumberUtils, AppUtils, Range or Entity uses so nothing is left ambiguous. The check is mainly that the build compiles. A test can pin down that an out-of-range stored value still shows clamped to Maximum, and that an in-range value passes through unchanged.